The journal filter and computed-expression features run SQL fragments typed by users directly against the journal's SQLite database. A stray or careless expression can currently change or delete stored records. Evaluating user expressions must never modify data, while ordinary reads keep working as they do now.

Both evaluation paths in this journal service build a query by appending the user's sqlPart to a base query. Each opens a fresh SQLiteConnection from _unitOfWork.ConnectionString and executes the command. That connection has full write access, so whatever the user typed runs with the same rights as the application. Trying to parse or whitelist the fragment, for example only allowing SELECT, is fragile given SQLite's syntax. I prefer to let the engine refuse writes by opening these two connections read-only. I append ";Read Only=True" to the connection string at both call sites and leave a short comment saying these connections are read-only for user expressions. The shared unit-of-work connection stays untouched, so normal saves are unaffected.

One edge case needs a look. If the stored connection string already ends with a semicolon, the result contains ";;". I expect the SQLite connection-string parser to tolerate that, but I should confirm it. SQLiteConnectionStringBuilder would be cleaner if this pattern spreads. A test should check that an expression containing an UPDATE or DELETE fails and leaves the data unchanged. It should also check that a normal filter expression still returns the same rows as before.